The inventory module's stock-transfer form still builds its article and warehouse pickers from the old ArtikelModul and LagerModul types. Those controls now live under the WaWi.Artikel namespaces, and the surrounding inventory forms are moving to them. As long as this form's designer code points at the old types, it is out of step with the rest of the module, so the form should use the current WaWi.Artikel article and warehouse pickers.

The designer part of this form declares ucArtikelPicker as ArtikelModul.ArtikelPicker and ucZielLager as LagerModul.LagerPicker, and InitializeComponent instantiates them with those same fully qualified names. The code-behind of the form is switching its using directives from LagerModul and ArtikelModul to WaWi.Artikel.Lagerverwaltung and WaWi.Artikel.Inventur. It also assigns a LagerBereich to ucZielLager.LagerBereich unqualified, which probably now resolves to the WaWi type. If the fields keep the old picker types, those assignments probably stop matching the property types, and the form would mix two class families for the same job.

Designer files spell out full type names rather than relying on using directives. So the fix is to retype both field declarations and both constructor calls to WaWi.Artikel.Artikelstamm.ArtikelPicker and WaWi.Artikel.Lagerverwaltung.LagerPicker. Adding aliases would not help here. The other forms in the module are being updated the same way, including the selection dialog's ArtikelPicker and LieferantenPicker. Nothing else in the layout code needs to change. Still worth a look: whether the new pickers expose the same members the code-behind uses, such as LagerBereich and the bin selection. A test should open the form with a target area and bin, check that both are preselected, and check that an article can still be picked.